The till has no way to record cash put into or taken out of an open shift's drawer. "Add to Drawer", "Removed from Drawer", "Safe Drop" and "Bank Drop" all need support. Each should be stored, pushed to BC and printed on a slip. A drop should take its reference number from the store's drop series. Without these entries, the drawer history and the expected cash in the X report are wrong.

Today IShiftService can record a starting amount and a closing count, and it can run shift transitions. It has nothing for the cash movements that happen in between, so the bridge has nothing to call when the UI posts one. I want a single RecordDrawerEntryAsync that takes the document type rather than four separate methods. The entries share one shape: a LocalDrawerEntry on the shift's drawer, paid in the cash code, and pushed at once the way the starting amount is. If that push fails, the entry stays for the drawer drain. Only the two drops need a number series. An add is stored as positive, and removals and drops as negative, so that expected cash comes out right. The drop number goes into Comment as the reference. A failed push should not throw, so I expose LastDrawerEntryWarning, which the bridge can return beside the entry.

The method refuses an unknown type, an amount of zero or below, and a shift that is not open. A blank drop series is refused before any number is reserved. Tests should check the stored sign, the DrawerId and the reference for each type, and the slip text. They should also check the history row and that X-report expected cash equals the float plus the stored amount. Refusals should write nothing.